On the language-content list page, the keyword search misbehaves when the search term contains special characters. A term with a double quote or angle brackets breaks the search box markup when the page is redrawn, and a term with characters such as &, # or spaces corrupts the link saved for paging, so later pages lose or mangle the filter. The keyword should round-trip unchanged in the search box and across pages.

Right now the page builds the search form by string concatenation and drops whatever AldaRaRequest("CallalorGjc") returns straight into the value="..." attribute of the text input. Any double quote in the keyword ends the attribute early, and < or > can open new markup, so the redrawn form is broken. Further down, when langstrgeo is non-empty, the code stores a paging base URL in the session under TalraRa.AllVar.PageHref by appending "&CallalorGjc=" plus the raw keyword. An & in the keyword starts a new parameter, # cuts off the query string, and spaces or non-ASCII text may not survive, so following pages filter on something different. The SQL part already doubles single quotes, so that stays as it is.

These are two different output contexts, so each needs its own encoding: HttpUtility.HtmlEncode for the attribute value and HttpUtility.UrlEncode for the query-string value. I encode at the point of output instead of cleaning the value once on input, because the raw value is still needed unchanged for the LIKE filter. A single shared encoder would not fit both places. I should check whether AldaRaRequest already returns a decoded value, since encoding on top of already-encoded text would double it, and that HttpUtility resolves in this file. Tests should search for terms with a double quote, <b>, & and non-ASCII text, then confirm the box shows the term exactly and that page two keeps the same filter.